When a staff member's payment is reversed through the employee additional-transactions screen, the saved transaction lines do not reliably say they belong to an employee. They can come out with the wrong person type, or none. Student cash payments have the same weak spot: nothing checks that their lines carry the student code. Each saved line needs the right discriminator, "E" for staff and "S" for students. Without it, the database can treat staff money as student money and balances go wrong. Tests should hold both cases in place.

In the summary entity, `setInformationDomains(DiscriminatorEnum)` assigns the information domains once and returns early on later calls. Today the "already done" check is `forename.InformationDomain != InformationDomainEnum.None`. That ties the guard to a side effect on one field, not to the fact the guard is meant to express: whether this summary already knows it is a student or an employee. If the forename gets a domain some other way first, the method returns before the person type is settled. The summary then probably stays `DiscriminatorEnum.Unknown`, and the lines built from it, such as the payment-reversal lines, are written without the correct "E".

I'll change the guard to test `Discriminator != DiscriminatorEnum.Unknown`. That states the intent directly. The first call that fixes a real person type wins. Later calls, for example from `Assign` with another person type, still change nothing, which is the behaviour the comment describes and which I want to keep. I could instead reset or reassign the forename's domain somewhere upstream. That would leave the guard keyed to an incidental property and would break again the next time a field gets a domain early. Keying on the discriminator also keeps the "only once" rule without touching how `Assign` is called. I'll reword the comment to match.

One edge case needs care. A summary created as Unknown and given a type later must still get its domains on that later call. Under the new guard it does, because Unknown does not short-circuit. A summary built with `DiscriminatorEnum.Employee` and then assigned from a student row must keep Employee. I'll still need to check the other callers of `setInformationDomains` and `Assign`, to confirm none relies on the old forename-based short-circuit.

The existing student cash-payment test feeds `discriminator` as an `Int32` with value 1. If the real load procedure returns a character code, that fixture never matched reality and could hide exactly this kind of mistake. I'll make the column a plain string holding "S". The test then asserts that the saved `@transaction_lines_XML` row carries `discriminator="S"` next to the person id and line amount, so a student line can't silently lose its type.

For staff, I'll add a test that signs in to `EditEmployeeAdditionalTransactions` with the refund/write-off domain. It answers both the Load and Save procedures with one employee (person 80), one confirmed payment 901, and a payment line marked "E". It builds the summary with `DiscriminatorEnum.Employee`, loads it, and creates a payment-reversal transaction against payment 901 with a reason. It adds that transaction, saves, and checks that `@additional_transactions_lines_XML` in the single Save call contains `discriminator="E"`.

These two tests should fix the outcome, not how it is reached. Each saved line must carry its owner's person type, for students and for staff alike. The fixtures answer Save with the same table shapes as Load. So if something fails, it should be the discriminator itself and not a mismatch in the tables the test harness expects to receive.